The MainWindow code is cluttered with fully qualified names where short ones would do. Examples are System.Collections.Generic types in the folder-gathering code, System.Windows.Application, Core.ProtectorKind, and needless this. prefixes. There is also a redundant (string?) cast on a null argument. This noise makes the code harder to read. The wanted result is the same behaviour with names written the short way the rest of the code uses.

In this file, GatherIntoFolder spells out System.Collections.Generic for its IReadOnlyList parameter and for the List of moved pairs. The rollback loop also casts moved to System.Collections.Generic.IEnumerable so that the LINQ Reverse is picked over List.Reverse. The unlock path passes (string?)null to FileLocker.UnlockFile. I shorten the generic names and keep the IEnumerable cast, because dropping it would bind to List's in-place void Reverse and break the foreach. Dropping the null cast is only safe if UnlockFile has no competing overload where a bare null becomes ambiguous or picks a different overload. I still need to check that. The same tidy-up runs through the other partial-class files: Application.Current, ProtectorKind and the this.VaultNewPath and this.VaultPassword reads.

The short names have to resolve to the same symbols. That probably relies on existing usings or global usings for System.Collections.Generic, System.Windows and the Core namespace, and I should confirm each one. In WPF, Application could clash with System.Windows.Forms.Application if that namespace were imported, so that needs a look. No behaviour changes. A build is the main check, plus one test that a failed gather still restores the moved entries in reverse order.